In the stylesheet links dialog, the two arrow buttons between the stylesheet list and the current links have their names the wrong way round. The button called mAdd removes links and the one called mRemove adds them, and a code comment warns anyone editing it to keep the mismatch in step. This trips up maintainers and test writers. I want each button's name to match what it does. Users should see no difference: tooltips, arrow images, positions, tab order and double-click behaviour all stay as they are now.

Today the dialog wires mAdd to RemoveLinks and mRemove to AddLinks in OnControlClicked. The rest of the code follows that inverted pairing. mAdd gets the "Remove selected stylesheet from current links" tooltip (string 42), the MoveLeft image, location (257, 118) and TabIndex 1. OnUpdateUI enables it from the selection in mCurrent. Double-clicking mCurrent routes through it. mRemove gets the reverse: the "Add" tooltip (43), MoveRight, (257, 91), TabIndex 2, enabled from mStylesheetsTable, and triggered by double-clicking that table. A comment in the constructor admits the mismatch and asks that everything be changed together.

So the behaviour is consistent, and only the names are wrong. The dialog works correctly, but every reader has to translate the names in their head. The tests click "mRemove" when they mean to add a link, which is exactly the kind of thing that gets "fixed" wrongly later.

One fix the code seems to invite is swapping the two bodies in OnControlClicked. On its own, though, that would send the left-arrow button to AddLinks, so the arrows and tooltips would then lie. To keep the user-visible behaviour, I'd have to move every property across anyway. The cleaner view is a rename: what is now mAdd becomes mRemove and vice versa, everywhere. That covers the field declarations, the construction in InitializeComponent, the designer block with Name, Location, Anchor, Margin, Size and TabIndex, the Controls.Add calls on mLeftPanel, the image setup, the tooltips, both DoubleClick lambdas, the OnUpdateUI enable expressions and the OnControlClicked branches. Once everything follows the name, the warning comment has no purpose and goes.

The details I need to preserve are the physical ones. The remove button must stay at (257, 118) with TabIndex 1 and the MoveLeft image. The add button must stay at (257, 91) with TabIndex 2 and MoveRight. The localized string IDs must stay bound to their texts: 42 for remove, 43 for add. I also want the Controls.Add order on mLeftPanel to add the same physical button first as before, so z-order is unchanged. With the rename that means mRemove is added before mAdd. Swapping the declaration and construction order is harmless but keeps things tidy. The enable logic keeps the same guards: a selected row whose first cell Tag is non-null, so the "(there are no stylesheets)" placeholder row still enables neither button. While I'm in RemoveLinks I'll drop a stray space inside the cast; that has no effect.

The control Name strings change as part of this, so anything that finds these buttons by name must be updated too. The existing dialog tests click "mRemove" to add a stylesheet and "mAdd" to remove a link from the current list. Those calls have to flip to "mAdd" and "mRemove" respectively. The surrounding assertions stay as they are, because behaviour does not change. Any other lookup by these names, such as help mapping, automation scripts or localization keyed on control name, still needs a look.

The tests should pin down the meaning of each name. Selecting a sheet and clicking mAdd should append it to LinkList. Selecting a current link and clicking mRemove should remove it. Double-clicking the stylesheets table should add, and double-clicking the current list should remove. The final OK should write the expected primaryStylesheet property. Ideally a test also checks that each button's tooltip text matches its name, so the mismatch cannot quietly return.